In the camera script, the variable that holds the randomly chosen sweep direction, which is left to right or right to left, is called finalGateLeftRight. That name says nothing about what it controls. I want it renamed so the code reads clearly, with no change in behaviour.

The method picks a random value with Random.Range(1, 3) * 2 - 3. The range yields 1 or 2, so the result is -1 or 1. That value then decides which way the bubble sort over transformsArr orders the targets by x. When it equals 1, elements are swapped if the left one has a larger x, which gives ascending order for a left-to-right sweep. The name finalGateLeftRight is unclear. It suggests a gate, while the value really sets the sweep direction, as the comment above it already says. sweepDirection matches that comment and the sort's use of it.

This is a pure rename. The value, the comparison against 1, and the sort logic stay exactly the same. I need to check every other reference to the old name in this method, probably further down where the sweep runs, and rename those too so it still compiles. No new behaviour needs testing. A quick play check that sweeps still go both ways is enough.